The four internal helpers in ExcelNativeDoc that record worksheet, chart and dialog bookmarks and hyperlink targets each declare a throwaway local variable just to add one item to a list. That adds noise to otherwise trivial code. Tidy these methods so each reads as a single direct add, with no change in behaviour.

AddWorksheetBookmark, AddChartBookmark and AddDialogBookmark each build a PageBookmark from PageName and OnPage, store it in a local, and add it to m_Bookmarks, m_ChartBookmarks or m_DialogBookmarks. AddHyperlinkTarget does the same thing with a HyperlinkBookmark from PageName and PageDest, adding it to m_Hyperlinks. The locals are never read again, so I can pass each constructor call straight to Add. Constructor arguments, target list and order of evaluation all stay as they are, so nothing a caller can see changes.

I considered folding the three PageBookmark methods into one helper that takes the target list. I'm not doing it: the callers rely on the separate method names, and a shared helper would add indirection to bodies that are now one line each. No signatures change, so no callers need updating. No new test is needed. Existing tests that check bookmark and hyperlink output should still pass, and the project should build cleanly.